When the sub-stereotypes of a stereotype change, the grouped view list in the profile configuration UI stays stale. The ViewGroups list is rebuilt, but bound controls are never told, so users see old or empty groups until something else forces a refresh. Bindings should update right away.

InitViewGroups builds a brand-new ObservableCollection<ViewGroup> and assigns it to the _viewGroups field. When SubStereotypes has items, it adds one group whose Views are those stereotypes ordered by Name. If there are none, the list stays empty. The existing comment already admits that no change event is raised. Because the collection instance itself is replaced, bindings still hold the old instance. CollectionChanged on the new one never reaches them. The fix is to raise a property-changed notification for ViewGroups once the rebuild is done.

I considered clearing and refilling the existing collection instead, but then the new collection created on each call would go unused. Firing the notification with the existing FirePropertyChanged helper is the smaller change. I fire it after the groups are added, on both paths, so the empty case also refreshes. The comment needs updating to match. A test should call InitViewGroups, both with and without sub-stereotypes, and assert that a PropertyChanged event arrives for "ViewGroups" and that the property returns the new contents.